The GUI-side permission type enum uses lowercase member names, which breaks the project's .NET PascalCase naming convention. It should follow that convention, with every codec converter still sending each permission level to the protocol level of the same meaning and still compiling.

In this converter, `toPermissionTypeBN` switches on `DSP.PermissionType` and handles `everybody`, `nobody` and `guiOnly`. It returns the BN protocol value of the same name for each. Any unlisted value falls back to `nobody`, as the comment says. The protocol coder's `EnumType` names describe the wire format, so they stay lowercase. Only the GUI-side labels change here, to `Everybody`, `Nobody` and `GUIOnly`.

I could keep the old lowercase members as aliases in the enum. But aliases with the same values would clash as case labels and would blur which name is meant. A straight rename with every reference updated is cleaner. The same switch probably exists in each versioned converter (1.6.5 through 1.15.1 at least), and other uses of the enum across the project still need a look. The fallback to `nobody` must stay as it is. A test should check that each of the three GUI values maps to its matching protocol value, and that an undefined cast value still comes out as `nobody`.